Throughout the turn-handling script, every nested loop over the operation hierarchy names its outer variable as if it were a list. In fact each item is a single army-group child of the operation container, and each holds that group's operations. The misleading name makes these loops harder to read and reason about, and it invites confusion with real collections. Please rename that outer loop variable everywhere in this file so it reads as one army group. Runtime behaviour, turn flow and saved data must stay exactly as they are.

The script walks a two-level hierarchy again and again. OperationList.transform has one child per army group, and each of those has one child per operation. The operation carries an OperationStats component, which the loop body fetches into the Ia_operation field. The outer loop variable is called GAList in every one of these loops. That name suggests a collection, but it is a single Transform, and the inner loop iterates its children. Anyone reading the body has to translate "list" into "one group" each time.

The same pattern appears in many places. There is the reset of the visual operation reports. There are the hotseat branches that switch campJoueur to "axe" or "rus" and reinitialise ListeTitresPBEMAxe or ListeTitresPBEMRus. There is ResetCommandPoints, the routine that builds the text report per side, the side-specific passes for "axe" and "rus", and a later pass further down the file. All of them share the identical outer/inner shape, so the fix is mechanical. I rename the outer variable to GA, which probably stands for the army-group abbreviation used in the project, and update the inner foreach to iterate GA.transform.

I considered pulling the double loop into a helper that yields every OperationStats. That would remove the duplication, but it is a larger refactor. It would change how each body reads, and some loops do more than fetch the component. The request is purely about naming, so I keep every loop in place and touch only the identifier. That keeps the change trivially reviewable and carries no behavioural risk. The loop bodies stay as they are, including whatever null handling each one already has. I am not changing any of that here.

The real edge case is name collision. A foreach variable is a local. If the class has a field or property called GA, the local shadows it inside the loop. If the same method also uses GA to mean the field outside the loop, C# can reject the code or make it confusing. I still need to search the class for any existing GA member or local before committing. If one exists, I pick a different name. The rename also has to be complete within each loop. Any body line that refers to GAList directly, not just the inner foreach header, must follow too, or it will fail to compile. That is an easy miss, so I will grep for leftover occurrences of GAList across the file afterwards.

Nothing outside this file should need to change. These are method-local variables, not serialized fields. Unity inspector bindings, saved games and other scripts cannot see them. Scenes and prefabs are unaffected.

For verification, the main check is that the project compiles with no remaining reference to the old name. After that, a behavioural smoke test should show one full turn cycle is unchanged. Operation reports should clear, command points should reset, and both hotseat switches should produce the same PBEM title lists as before. The text report for each side should be identical for the same game state. Any difference there would mean an inner loop was accidentally pointed at the wrong transform during the rename.